The CCCV charge protection page cannot be built or opened: its designer creates and lays out the controls, but nothing declares them or gives the page a constructor. Once it works, the page should turn the charge time entered as minutes and seconds into the stored value, and refuse a charge time of zero.

The designer file for TelletiaPrtCCCVChg calls into fields such as panelCCCV, txtCCChgMin and the three data grids, but no partial part declares those fields or a constructor that calls InitializeComponent. I plan to add that partial part and add the TelletiaPrtCCCVChg alias next to the other protect aliases. ErrorCount also starts with an empty Count list. The page probably reads three error counts per grid, one for each section, so I want a new ErrorCount to hold three 0s. I still need to check that nothing relies on an empty list meaning "unset". Its emptiness check already treats all zeros as not set.

The test should build the page and set RowCount to 3 on dataGridViewCVChgCurrWave, dataGridViewCCChgVoltRise and dataGridViewCCChgVoltWave, so that GetCCCVChg has rows to read. With 2 minutes and 30 seconds, chg_time should be "150000", which is the time in milliseconds. With 0 and 0, GetCCCVChg on a fresh protocol object should throw. I will assert ThrowsAny instead of a specific exception type, because I don't want the test tied to how the page reports the error.